The exam test suite covers creating exams and editing the bank's knowledge units, but nothing guards the standard-paper and subject-catalogue screens. I want regression tests for four behaviours. A standard paper (code, name, question count, time, bank subject) saves correctly and copies the bank's units. Duplicate codes, empty names and zero question counts are refused with their messages. The group count can be set. The catalogue imports subjects and units from an Excel sheet and refuses to delete a bank subject that an exam already uses. These screens touch several tables at once, so silent breakage is costly.

The existing tests in this class build a fresh exam through helpers such as Fresh, Exam, Open, Set, Get, Run and Ok. Run appears to return the message texts the forms show, so a test can assert exactly what the user was told. The nearby test already checks QClass rows per SubjectID in DbConnect.CnMain. That gives me the pattern I need: the main catalogue lives behind CnMain, and the exam's own tables live behind DbConnect.Connection, which seems to be the default when no connection is passed.

Most of the new tests need the same setup, so I'll write a small fixture, ExamWithBankSubject. It resets, creates exam HK1, and inserts a bank subject TOAN with two units, 00 "Chưa phân loại" and C1 "Hàm số", directly into the main database. It returns the bank's id. A second helper, Paper, opens StdPaper and fills the code, name, question count and time (45), and picks the bank in cboParentSubj. Each scenario can then vary only what it is testing.

For StdPaper I want to pin down the whole saved row: id, code, name, count, time, ParentID, and the default template, header and footer taken from PublicVars. I also want the units copied from the bank into the exam, so QClass under the new subject should hold 00 and C1. The three refusals get their exact message texts: duplicate code "Mã môn/đề thi chuẩn đã có rồi!", empty name "Tên môn/đề thi chuẩn không được để trống!", zero questions "Vui lòng nhập số câu hỏi của đề thi!". After those, the Subject table must still hold exactly one row. Editing is worth covering as well. Reopening with SubjectID set should load 40 back, and changing the name and count should update the row without losing ParentID.

For EStdPaper, the group-count dialog works from PublicVars.CurPaper. I'll insert three questions against the paper, set dbeGroupCount to 2 and confirm. The checks are: DialogResult is Yes, Subject.GroupCount is 2, SamplePaperGroup holds groups 1 and 2, and all three questions end up in GroupNo 2. That last expectation is what I believe the form does to existing questions. If the test disagrees, I need to read the form to see whether my assumption or the form is wrong, rather than adjust the number blindly.

The catalogue test exercises SubjectList's import. I'll build a DataTable with columns mamon, tenmon, madv and tendv and export it with ExternalData.Export into DataDir. The rows cover several cases: a new subject "hoa" with two units, a new unit T1 on the existing "toan", and a "toan" row with an empty name whose unit 00 already exists. The expected outcome is one new subject and three units. Codes are uppercased and HOA gets an automatic 00 unit, so the joined listing should read HOA 00, H1, H2 and TOAN 00, C1, T1. The duplicate 00 must not be counted. Driving the OpenFileDialog means typing into fileNameComboBox and clicking Open through Run's dialog callback. That part is brittle and may need adjusting.

Finally, I select the bank node in tvMain and call mnuitDelete_Click. Two messages should appear: first the confirmation "Xóa các mục đã chọn?", then the refusal "Môn học đã được ra đề thi, phải xóa ở các kỳ thi trước!". The bank's three QClass rows (00, C1 and the imported T1) must still be there afterwards.